Some local names in the certification request builder are misleading or unclear, which makes the code hard to read and review. The DN-parsing loop keeps each comma-split part in a variable called values_J. The enumerator over the respond-with list has a "str" prefix, as if it held a string. The XML loading step also calls ToString() on a value that is probably already a string. I'd like these cleaned up so the names say what the values are. Nothing else should change: the generated request XML, the parsing quirks and the exceptions must all stay exactly as they are.

Three spots need attention. In the DN parsing, the loop over tokens stores tokens[j] in values_J. That name suggests an element of the values list, and the loop also appends to a list called values, so a reader can easily confuse the two. I'll call it token, which is what it is: one comma-separated piece, checked for '=' and either split into RDN name and value or appended to the previous entry. In the respond-with writer, strRespondWithItems is an IEnumerator, not a string, so the prefix misleads; respondWithEnum describes it better. In the XML loading step, the result of Generate() is passed through ToString() before LoadXml. Generate probably already returns a string, so the call only adds noise, and I'll assign the result directly.

This has to be a pure rename with no change in behavior. The comments around these lines describe existing behavior, and they must stay true after the rename. A part containing '=' starts a new RDN and is split at the first '='. "!!" joins the RDN name and value. A leading part with no '=' reads values[values.Count - 1] on an empty list, and Generate wraps the resulting exception. A non-string item in the respond-with list throws InvalidCastException. Every use of values_J must become token, including the concatenation in the else branch that builds strPrevRDNValue. If I miss one, the build fails, or worse, it still compiles against some other name. The comment above LoadXml about Generate's failures surfacing as a wrapped System.Exception should still read correctly, since dropping ToString() does not change what Generate throws.

I'm doing matching renames in the neighbouring certification and RA code as part of the same cleanup. In the RA code, a FileStream is named like a string (l_strCert). In the CMC code there are decreSerial and enumCRLRea, an unclear issr for the parsed ContentInfo sequence, and a temporary byte array that is returned right away. Each of those is only a local, so callers are not affected.

For verification, the existing tests should pass unchanged. A test worth having, if none exists, fixes the exact request XML for a subject DN that includes a value with an embedded comma and a value like "CN=a=b", plus a non-empty respond-with list. That way any accidental change to token handling or element order shows up. The exception type for a DN whose first part has no '=' should also be asserted so it stays the same.